When a version fails to locate its memory addresses, it leaves its state worse than it started. A failed date search leaves the date address at the last probe, and the wide date scan also shifts the save-game offset by that probe's distance. Failed searches for the save-game offset and the active object likewise leave those values at the last candidate tried. Separately, a method that catches an exception still reports success. After any miss, the addresses and offsets should be exactly as they were, and failures should be reported as failures.

Each address finder in this class probes by writing candidates straight into MemoryAddresses and then reading through them. SetIngameDate has to work this way because its confirmation depends on the date: a match counts only if the derived continent table reads seven entries and the first has a name. On a hit the search probably returns from inside the loop. On a miss the loop simply ends, and the doc comment says what follows: the address is left at base-50000, and the finally block regenerates code from that bad value. The wider scan is worse. It steps distance from -150000*4 to 150000*4 and then always applies movedBytes to SaveGameOffset. A miss therefore pushes the offset by the full distance to base+600000. The save-game offset search and the active-object search share the same weakness.

The cause is that no search records the value it started from. I could rework the probing to use scratch copies, but the date check relies on updateDateTimeDependentOffsets and on live reads through the shared object. Restoring is the smaller and clearer fix. Each search will save the original value before its loop, and after the loop falls through without a hit it will write that value back. For the date searches it also has to call updateDateTimeDependentOffsets, so the dependent offsets match the restored address before finally regenerates code. That way the regenerated code reflects the original state and not the last probe.

In the wide scan, the miss branch has to return false before the SaveGameOffset adjustment. Restoring the date address and then letting the adjustment run would still move the offset, by the distance from the restored address to the base. On a hit, the existing behaviour stays: the offset moves by the same distance the date moved. The comments describing where the address rests after a miss are now wrong and need rewording. The other version class has the same pattern in SetIngameDate, in the wide scan and in SetSaveGameID, so it gets matching treatment there.

The catch block near the top catches an exception, does nothing, and falls through to return true, so a failure reads as success. Returning false from the catch fixes that. The other class has the identical catch and needs the same fix. Any caller that relied on the old true may need a look.

Tests should cover each failure path. For each search, they should set a known starting address or offset, feed reads that never match, and check that the value afterwards equals the starting one. For the date searches, they should also check that the dependent offsets are what updateDateTimeDependentOffsets gives for the original address. For the wide scan, they should assert that SaveGameOffset does not change on a miss and still shifts correctly on a hit; for example, a date found 8 bytes above the base should raise SaveGameOffset by 8. Finally, a test should force an exception and check that the method now returns false.